When the game boots, the home music does not play on the stage select. A test has to start it by hand before it can check the sound toggle. The interactive runner also accepts commands while the title scene is still loading, so a first "click Stage1" can fail. The game should boot into the stage select with its music playing, ready for input.

Right now the sound-toggle test in StartAndSelectTests calls ControllerCenter.soundManager.PlayBgm("bgmhome") itself, because nothing in startup plays it. Only returning home from a run does. Program.Main and Play.Boot each repeat Host.Init, Scenes.Register, Host.Start("title") and a single Host.Frame. Neither waits for the title to hand off to "gameselect", so a command can arrive before the stage select exists. The fix belongs in the game and the harness, not in the test. TitleManager should start bgmhome before loading gameselect. One shared Program.Start should run frames until the loaded level is no longer "title", then run one more frame. Play.Boot should call it, with a settle delay that defaults to 1 second and can be set to zero.

The "is it sounding" check is copied into several test classes, so I'm moving it into Play.Sounding. A button handler that throws during "click" should be logged rather than crash the runner. That way Host.errors shows it, though how the host records logged errors still needs a look. The new test boots with settle 0, asserts bgmhome is sounding, runs "click Stage1" through Program.Run, and expects no errors and LevelSelect seen after half a second. The old manual PlayBgm call in the sound test goes away.